The terminal-handling code in this class is hard to read and review. Local names like `flag`, `text`, `enumerable`, `socket2` and `ex2` say nothing about what they hold. One local variable even has the same name as its class, `threadServer`, so instance use and type use look the same. A couple of spots are written in a roundabout way. I want these sections to read clearly to whoever maintains the connection loop and the order handling next. Behaviour must stay exactly the same: same logins, same logging, same SQL updates, same return values.

Right now the connection thread builds a `SyteTor.socket` into a local called `socket2` and a `threadServer` into a local also named `threadServer`. It then passes both to `OneOrder`, registers the thread with `DodajWatek`, and polls the socket in a loop. In that method, `threadServer.ErpGateway` and `threadServer.stop` could mean the instance or the type until you check the declaration. `OneOrder` already takes its parameters as `sc` and `ts`, so I will use the same short names at the call site. A reader can then follow the objects across both methods without translating names.

`OneOrder` returns a `bool` called `flag`, set on many branches. The value means "keep the connection going": true on a null login or missing order, false after `ServerAlive` or a logout, true after a normal order. I will call it `dalej`, which matches the Polish used in the log messages and method names. In `GetInfo` the `flag` only records whether any `info.Insert()` returned 1, so `dodano` fits there. In the first hunk, the `GetInfo/` loop walks distinct NIPs taken from the `terminale` table, so the collection becomes `nipy` and the loop variable `nip`. The outer catch variable becomes `ex`. The inner catches are bare `catch` blocks, so I don't expect a clash, but the compiler will confirm.

Two small simplifications come along with the renames. `!(string.IsNullOrEmpty(text) ? true : false)` is just `!string.IsNullOrEmpty(nip)`. In `OneOrder`, the login is created with `new orders.Login()` and then overwritten right away by `sc.Receive<orders.Login>()`, so I assign the received value directly. That drops one allocation. It only matters if the `orders.Login` constructor has side effects, which is probably not the case, but I should look at it before removing the call.

I'm deliberately not restructuring anything. The nested if/else chain in `OneOrder` could be flattened with early returns, and the two identical `UPDATE terminale SET zalogowany = 0` calls could be shared. Both would change the shape of the control flow, and this task is about names, not flow. Keeping the branches where they are means each rename can be checked on its own. Every comparison, the `Poll(1000000, ...)` timeout, the `available` tests against 0 and greater than 0, and every string literal stay the same.

The main risk is a missed reference. Renaming `threadServer` to `ts` must not touch `threadServer.Err`, which really is the nested type, or the `new threadServer()` constructor call. Each use of the old local in the error path, the loop, the logout block and the `END:` console line has to move to `ts`. The same applies to `socket2` in `Close`, `Connection.Client.Poll`, `Connection.Available` and `Connection.Connected`. Any leftover would either fail to compile or, worse, bind to the type. So a clean build is the first check.

For tests, I want to pin down what `OneOrder` returns, since that is the logic most exposed to a rename slip. It should return true for a null login and for a null order. It should return false for `ServerAlive`, for logout, for `WyslijPodmioty` and `WyslijUzytkownikow`, and for `WyslijInstalator` when `loguj` is set. It should return true after a normal successful order. For the NIP loop, empty NIPs must still be skipped and each non-empty one must trigger exactly one `GetInfo/` request. `Options.ZapiszAllert(true)` must still fire only when at least one insert succeeded.